The stone's public methods for starting a left or right slide are named GameObjectLeft and GameObjectRight. The names don't say what the methods do. Rename them so callers, including this enemy/attack code that kicks stones with a fixed speed of 3f, can read as "drive the stone".

In this file, when the attack on the left or right neighbour succeeds, the code sets the AtkLeft or AtkRight trigger. It then calls the Stone component at m_Maps[x, y - 1] or m_Maps[x, y + 1], using GameObjectLeft(3f) or GameObjectRight(3f). Those Stone methods play the move sound and show the smoke. They bump a drive counter, move m_Y by one, and set the target position. So they drive the stone, and the generic names hide that. I'm renaming them in Stone to DriveLeft and DriveRight. That touches every caller: these two spots and the player's push code, which passes m_MoveStoneSpeed. The Stone doc comment that names them has to change too. A compatibility alias isn't worth keeping, because every caller is in the project.

Behaviour must not change. The 3f argument stays, and so does the trigger order before the call. Each call is only reached on the path where it is made now. I'll search for any remaining references, including any SendMessage-style string use, which probably doesn't exist. After that a compile plus a quick kick in play mode is enough. A test should check that a kicked stone still moves one cell left or right at speed 3.